In the layout menu, renaming a saved layout works only partly. After I rename "Compact A" to "Compact Z", loading "Compact Z" should bring back the compact arrangement, splits off, and loading another layout should bring back its own. Saving again under "Compact Z" should overwrite that layout, with one menu entry left. Today the lookup by name behind load and save-over can disagree with what the store holds, so the renamed layout may be missed or duplicated. A query should find what the store actually holds, whichever session did the rename.

In the session code, GetObjects gathers the persisted objects of a class into the identity map through GetSourceObjects. It then tests each one with a SessionCriteriaEvaluator, which reads property values from the in-memory object itself. Layouts are looked up by name in GridLayout's session, but they are renamed in LayoutManager's session. When the first session already holds a loaded object for a row, the evaluator sees that object's old Name and not the name the store now has. A lookup for "Compact Z" then misses, and a save-as under that name adds a second entry instead of overwriting.

My fix is to test objects that a query read from a row by the values that row stores, the way the store's own query would. GetSourceObjects records, for each loaded object, a reader that takes a member's mapping field from its InMemoryRow through FromStorage. The evaluator's GetPropertyValue uses that reader for persistent members and falls back to the object's own value otherwise. For in-transaction queries, objects in objectsToSave have to keep seeing the session's changes, so I drop their readers. New objects never get one. Deleted objects are already removed. A member whose column is missing reads as null. I prefer this to refreshing every object from the store, because a refresh would overwrite a session's pending changes and change the identity-map behaviour outside of queries.

The test sits in a new XpoLayoutTests class that drives the main window. It saves "Compact A" with splits off and "Full A" with splits on, then loads "Compact A" and renames it to "Compact Z" through the input box. Loading "Full A" must restore splits checked. Loading "Compact Z" must restore splits unchecked. Saving as "Compact Z" again must leave exactly one menu item with that name. The test needs System.Windows.Forms and XtraBars/XtraEditors to find the bar items and fill in the dialog.